Once a special outfit has been previewed, or one is being worn, watching a reward video for an ordinary item can give the wrong reward: the special outfit instead of the room item or hat on show. The video should always unlock the item the player is looking at, whatever special outfit was shown or worn before.

The reward video path, watchtounlock, probably decides what to grant from a special-outfit icon state. SpecialClothes sets that state in ChangeSpecialIcon, and nothing clears it when the player moves on to an ordinary wardrobe or arrangement item. So if the player previews an outfit, taps Hats, calls the next item and watches a video, the reward can still go to the outfit rather than to the hat. I want to reset that state where an ordinary item actually goes on show. That is InstantiateItems, in the branch that runs while arrangement or wardrobe mode is active, by calling SpecialClothes.instance.ChangeSpecialIconFalse(). I prefer this to adding category checks in watchtounlock, because the flag then always describes what is on screen. I still need to check whether SpecialBroj and SelectedSpecial being set at startup affect the same decision.

The tests should pin down both paths. In the wardrobe, after an outfit preview and then a hat, the log should read "Ads: reward video watched (Kupljeno2)", "wardrobe-hat-2" should be 1, and the special key "1" should stay 0. For room arrangement, an existing test should start with SpecialBroj and SelectedSpecial set and still expect the room item to be unlocked for free.